In CheckWIn, the local that holds the GameControl component is called `temp` in three places: the setup that resets the game state, `win()`, and `Lost()`. The name says nothing about what it holds, so the code is harder to read. It should get a clear name, and behaviour must stay exactly the same.

Three methods in CheckWIn look up the "GameControl" object and get its GameControl component into a local named `temp`. The setup code clears `ended`, `finishedGame` and `failedGame`. `win()` sets `finishedGame` to true, and `Lost()` sets `failedGame` to true. Nothing is broken. The only problem is that `temp` hides what the variable is, so at every use the reader has to look back at the lookup.

I am renaming the local to `gameControl` in each of the three methods. I could also cache the component in a field and share it, which would remove the repeated `GameObject.Find` calls. But that changes when the lookup runs, and this task is about readability only, so I am leaving the lookups where they are. Each local lives inside its own method, so nothing outside the class sees the new name. A test needs to check only that `win()` and `Lost()` still set their flags and that setup still clears all three.